Copying a package to a target that is a file path inside a folder, such as a manifest path, wipes that whole containing folder before the copy. Unrelated files the user keeps there are lost. Only a target given as a folder should be cleared first.

Right now the copy step works out stTargetDir from filename. If DirectoryOperation.IsDirectory(filename) is true, filename itself is the target. Otherwise the parent comes from System.IO.Path.GetDirectoryName. Then it always calls new DirectoryInfo(stTargetDir).ClearSync() and copies Manager.Package.BaseDirectory into it. When the caller passes a file path such as a manifest, the folder that gets wiped is the parent of that file. The caller never named that folder as something to replace, so it can hold unrelated content.

I'll make the clear depend on the same IsDirectory check and leave the directory derivation and the CopyFolder call unchanged. The comment needs updating so it matches. I'm not adding a separate flag because the folder-versus-file distinction is already how intent gets expressed here. One edge case: a file path whose file doesn't exist yet still counts as not a directory, so its parent is kept. Tests should cover both cases. A folder target should end up holding only the package contents. A file-path target should keep its pre-existing sibling files while still getting the package contents copied in.